More tests now need to answer modal message boxes, such as confirming a save after a document has been printed or confirming that a new order date moves the delivery dates. Today only one test class can drive a dialog, and it handles just the first one that appears. If the command opens a second dialog of the same kind, nobody answers it and the test hangs. Every test should be able to answer each dialog of a given type as it appears, and should fail if none shows up.

The dialog helper is `AlDialogo`, a private shared method in one test class. It starts a WinForms timer that fires every 20 ms and looks for the first visible open form of type T. It stops the timer as soon as it finds one, sets a flag, and runs `azione` on it. If `azione` throws, the helper closes that dialog and rethrows the error wrapped under T's name. The new document and order tests live in other classes, so they cannot reach it. A command like `stampa` or a date change may also raise more than one `frmMsgBox`. After the timer stops, any later one would block the modal loop for good.

I'll move the helper into the shared `Db` module as `Friend` and update that module's summary to mention dialogs. I'll keep the timer running for the whole command rather than stopping it at the first hit. That alone would re-drive a dialog that is still visible on the next tick after `azione` set its `DialogResult`. So I'll record every dialog already handled in a list and skip those, which is cheaper than trying to guess when each one has really closed. The check at the end becomes `Assert.NotEmpty`, so a command that shows no dialog still fails. If `azione` fails on one dialog, that dialog is closed and the timer keeps going, so later dialogs still get handled before the last error is rethrown. The new tests exercise the helper from other classes: the document test checks that a save after printing answers Yes and keeps the status and reference, and the order test checks that a later date moves the size/colour rows' delivery dates.